Every request the app sends to the backend carries the same TrackId. In this login flow the login, GetMerchants and GetPhysicalProducts calls all send the all-zero Guid, so the server cannot tell requests apart or trace one of them. Each request should carry its own distinct TrackId. Also, when anything in the login handler throws, the loading indicator simply disappears and the user gets no feedback. They should see a "something went wrong" warning.

Today the login handler fills loginModel, the merchant request and the product request with `new Guid()`. That is the default, all-zero value, and the existing comment already says it is the same on every request. So TrackId carries no information. The other pages do the same thing with `new Guid()` or `Guid.Empty`, so the fix belongs everywhere, not just here. Setting `Guid.NewGuid()` on each request object gives every call its own id, including the two nested follow-up calls. Those calls must not reuse the login's id, because the point is to trace each request on its own. The shared `date` timestamp is a separate question. The comment says the three calls deliberately share one TransactionDateTime, and I'm leaving that as it is.

The catch block at the end swallows every exception after turning off the loading indicator. The user taps login, the spinner vanishes, and nothing happens. I'll keep the `UIHelper.SetLoading(false)` call and follow it with a DisplayAlert built from AppResources.warningInfo, warningWrong and warningOk, the same strings the sibling pages use. That keeps the messaging consistent. The existing comment needs updating to match. `imgLogin.InputTransparent = false` still runs after the catch, so the button becomes usable again once the alert is dismissed.

For testing, two things need pinning down. First, consecutive requests, including the login, merchant and product calls in a single login, should carry different, non-empty TrackIds. Second, forcing the service call to throw should both clear the loading state and show the generic warning.